When a school event ends in great success, the player gets only a congratulation message. Nothing in normal play gives the school its practical teaching kits (fishing, sketching, stargazing), which today come only through the debug window. Finishing an event should sometimes award a kit the school lacks, more often at a higher-star school. The award should be named in the success message.

Right now the event-success path clears ZyugyoZikkoIndex and the organiser's HumanKigae entry, then calls AddKaiwa with the "大成功" text. After that it sets KaiwaNextAction to 9. SchoolAction entries are never set there, so kits can't be earned in play. I'll first gather into TList every index t where SchoolAction[t] is 0. If there are any, and Rndm(5) < SchoolStar, I pick one at random, set it to 1, and append a line naming ActionName[t] to the same message. That way the player sees the award inside the existing conversation and no extra dialog step is needed.

Tying the odds to SchoolStar gives the growth-based scaling in one comparison. Once every kit is owned, n is 0 and nothing is drawn. ActionName has to be filled with the three kit names where other names are set up. I'm reusing TList as scratch space, so I should check that it's large enough and not holding anything live at this point. A test should pin down that the kit gets granted and named, which probably means controlling Rndm or using a high-star save.